The server migration code is rigid in two places. Looking up a stored server row by its server guid still forces the caller to pass a sender id that is then ignored. Reading attached servers also needs to work regardless of the collection type the attached-servers table returns. The goal is to let the new scrollable multipicture work build on this code cleanly.

GetServerCursorById takes a server guid and a sender guid, and useSenderId picks which one drives the lookup. The comment says the unused guid is ignored. Even so, a caller who only has a server id must invent a sender guid to satisfy the signature. I am giving senderId a default of default(Guid). Existing calls stay valid, and lookups by server id can drop the argument. An overload would also work, but it duplicates the method for no gain. One edge case is a call that sets useSenderId to true and leaves senderId defaulted. That would search by an empty guid, so callers must pass the id whenever they ask for the sender lookup.

When the server row is read, attached servers are assigned from _attachedServersTable.GetAttachedServers into a List. That table is probably changing, or about to change, to return a wider sequence type. Adding ToList keeps the local a concrete list for the foreach and avoids enumerating the result more than once. The table's new signature still needs a look. A test should confirm that a server with several attached servers loads all of them.